In the packet handling code for the option list message and the option/futures chain message, the local arrays that collect the parsed entries are named data2 and data3. The names say nothing about what they hold, so a reader has to trace each loop to learn whether an array carries options or futures chain items. I want these locals to have names that state their contents, so the parsing code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same parsing, same entries, same listener notifications.

The packet handler reads a symbol and a count from the stream, then loops to build an array. The option list case fills an OptionData array called data2 and passes it to NotifyListenersOptionList. The chain case branches on type. One branch fills another OptionData array, also called data2, and hands it to NotifyListenersOptionChain together with complete == 0. When type is 3, a FuturesChainItem array called data3 is filled, each item is marked Active, and the array goes to NotifyListenersFuturesChain. The numeric suffixes carry no meaning. Having two unrelated arrays named data2 in separate case blocks makes it worse, because a reader could think they are the same variable.

My fix is a pure rename: options for both OptionData arrays and futures for the FuturesChainItem array. I keep the structure as it is. I could pull the loops into helper methods, since the two option loops look much alike, but they read different fields: the chain version reads an additional type and, under hasFMStatus, possibly an exchange. Merging them would be a behavioural refactor, not a clarity fix. I keep the scope to names.

Each array lives inside its own braced case block or if-branch, so reusing options in both option paths causes no clash. I need to check that none of the new names shadows a field or another local in the enclosing scope, because in C# a clash with an outer local would not compile. The type == 2 || type == 4 branch already uses result, so nothing collides there. Every use has to be updated: the declaration, the indexed assignment inside the loop, the futures[index].Active = true line, and the notify call. A missed use would fail to compile, so the compiler catches any gap. In a related file, GetMarketDepthFor gets the same treatment, renaming symbol1 to normalizedSymbol. The arguments passed to McMarketDepth stay as they are.

Behaviour does not change, so no new test is strictly required. Any existing tests that feed option list and chain packets should still pass. A useful check is to confirm that listeners receive the same number of entries with the same symbols, strikes and types, and that futures chain items still arrive with Active set.